The filter dialog has three bugs. Cancel still writes the Enable Filtering checkbox back to the main window, so unchecking it and then cancelling turns filtering off. In the numeric value box, keystroke checking ignores the caret and the selection. A minus sign is checked as if it were put in front of the text, so a key can be accepted or refused differently from what the box would actually hold. Finally, restoring a filter row's controls from its committed values can leave the criterion and value blank. Cancel should change nothing, keystroke checks should match the real resulting text, and restoring a row should bring back every field.

FilteringOptions_FormClosed runs after both OK and Cancel, and it always copies EnableFilteringOptionsCheckBox.Checked into the owner's FilteringON. I'll have the OK path set DialogResult to OK before closing. FormClosed then writes FilteringON only when DialogResult is OK, and the comment there gets updated. In the Filter control, UpdateFVal assigns FValue and FCriteria before FColumn. The FColumn setter clears the criterion and the text box, so those two come back empty. I'll reorder it to match UpdateAllFrom: column first, then criterion, and value last.

In the key-press check, newValue is built by prepending '-' or appending the key. Instead I'll take FValue, remove the selected range at SelectionStart, and insert the key there. That is what the box would hold. A '-' typed after "5" then gives "5-", which fails to parse and is refused. Typing '-' at position 0 is still allowed. The tests should pin a full selection being replaced by '8' where appending would be refused, '-' refused at the caret after "5", and '-' accepted at the start. They should also check that UpdateFVal restores the committed "EPC", "ending with", "E2" after the column has been edited, and that Cancel leaves filtering on.